In the measurement annotations' `Render` method, the names mislead readers. The parameter is called `scaleY`, which suggests a Y-only factor. The drawing code does not read that value; it just passes it to the base `Render`. The local `str` holds a `GraphicsPath`, not a string. I want clear names, the same in both measurement annotations, with drawing behaviour left exactly as it is.

Today `Render(graphics, scaleY)` passes the value to `base.Render` and returns if the annotation is not `Visible`. Otherwise it takes the last vertex and moves it to world coordinates with `viewScale`. It builds a `GraphicsPath` named `str` from `length` formatted with the invariant culture. It then translates that path to the point, scales it by `viewScale` on both axes, and fills it with `foreColor`. The only use of `scaleY` is the forward to the base. The name hints at a per-axis factor, but it is probably one scale value; I still need to check the base declaration. `str` reads like a string variable when it is the label's outline path.

I will rename the parameter to `scale` and the local to `labelPath`, and do the same in the sibling annotation so the two stay parallel. This is a rename only. The format string, culture, transform and brush stay as they are, so rendering must not change. In C# an override's parameter name does not have to match the base, but I should check whether any caller uses the named argument `scaleY:`. Such a call would stop compiling. No new test is needed. The existing rendering tests should pass unchanged and confirm the label output is identical.